The product tree calculation result form does not show cost schema lines correctly when a line carries an intermediate cost. The intermediate cost combo columns in the price schema and cost schema grids are typed as integers. Intermediate cost codes are probably text keys, so these lines cannot be displayed or matched. The form should list every cost schema line with its intermediate cost, and a test should cover this.

In the result form, the intermediate cost combo columns are built with BoFieldsType.ft_Integer and size 11. There is one in the price schema grid (myIntermediateCostColumn) and one in the cost schema grid (myIntermediateCostInCostSchemaColumn). The intermediate cost keys look like text, as the test fixture uses "IC" followed by the key. An integer-typed column probably cannot hold such a value, so a line that carries one fails or shows wrong. The fix is to make both columns ft_AlphaNumeric. I change both because the same mistake sits in both grids. I keep the length of 11 and ComboDisplayDescription as they are. Whether 11 characters is enough for real codes still needs a look.

The J68 test, ProductTreeCalculationFormShowsTheResultAndSavesThePrice, reads the rows of the resource line grid only. I add a check on BXPLnScGrd that expects the row "30 | 3 | Manufacturing cost | 150 | IC<key>". That pins down that the last schema line is listed and that its intermediate cost appears as the text code. The existing steps after it stay unchanged: the refusal while the warnings form is open, then saving the ticked price. I also update the doc comment to match.